The session tutorial's play-through test stops at the fourth deployment hint. It never checks the rest of the tutorial: the later deployment steps, leaving deployment mode, the DP, TF and TA steps, and buying a task force in the shop. So a break anywhere after deployment starts passes unnoticed. The test should drive the tutorial as a player would, through its real buttons and world clicks, and check each following step text and hint in order, up to the TA hint. The test scene also has to provide the HUD pieces and task forces that those steps need.

Today the test opens the session tutorial and walks its steps with Shows, Proceed and HintShows, but it ends right after HintShows("LS_TutSession_Deploy_4_Hint"). That hint asks the player to build platoon sites. Because the test does nothing after it, every later step is untested. To go on, the test has to act out what the hint asks. I get the TutorialSessionMPA from the scene for its deploy points and facing point. For each of the two garrisons and the mortar, I invoke the matching CommandPanel button, run two frames so the placement mode can start, click the site's world position, then click deployFace to set the facing.

After that the steps follow one another. Deploy_5 and its hint come next. I end deployment through the DeploymentModeLabel button and confirm with YesNoWindowController's yes button. Then the DP_1 to DP_3 texts show. TF_1 gets a longer wait, 1000, probably because it appears only after some game time has passed. Next come TF_2 and its hint, the OpenTaskForcePanelButton, TF_3 and its hint, and buying the first TaskForceShopItemButton. The frame between selecting the item and pressing buy is there in case selection updates late. TA_1, TA_2 and the TA hint close the run.

I invoke onClick on real UI objects instead of calling the chain's methods directly. That way the test checks the wiring the player actually uses. This only works if the test scene has those objects. The menu-scene builder has to add a TimerPanel and an OpenTaskForcePanelButton with focus markers to the HUD. It also has to give the force a bought task force and an air defence task force, and set the chain's adaTF and sensor tac aid. Otherwise FindObjectOfType returns null, or the shop list comes up empty. The test fixes the order and text of every step and the hint shown at each point where the player must act.